Several barcode test classes repeat the same checks for the FORMAT and I keys and for quarter-turn rotation, with small drifts. One class only counts two colours in the BMP instead of checking blue on yellow. The checks should be shared so every symbology is held to the same standard and the copies cannot drift further.

Today each test class checks the same things on its own. FORMAT=jpeg gives image/jpeg, FORMAT=gif beats I=jpeg, and I=1bmp gives a BMP whose size field at offset 2 matches the body length. Rotation is checked by comparing the swapped width and height of a normal and a turned image. The copies have already drifted. The FormatKeys test asks only for BC=Blue and checks that there are exactly two colours, while the others also set BGC=Yellow and use AssertBlueOnYellow. I'll move both checks into the shared Images helpers, next to AssertBlueOnYellow and Colours, so the strictest version applies everywhere.

The format helper takes the server and a base page and adds its keys as "&KEY=…". That is why each caller must pass a page that already carries a query, such as Page + "D=Formats" or Page + "CA=Caption". A bare Page, which probably ends in "?" or "&", would give a stray ampersand. The rotation helper takes the two bitmaps, so callers stay free to use O=270, O=90 or Rotate=90. Callers that used System.BitConverter now rely on the helper, which uses plain BitConverter, so this file needs a System using. The class that only counted colours now also has to render blue on yellow, and the test should pin down that outcome.